Table data in the wizard can be read from XML but cannot be written back in the same form. That blocks saving an edited table with a report or project. I want a table written out as its id plus, for each column, the name, type and every row's value, so it reads back the same.

The class holds a DataTable in Table and a TableId, and its constructor reads them from XML. Nothing turns them back into XML, so whatever saves wizard data has no way to store a table. I will write the same column-major shape: a Table_structure element with one Column_definition per column, holding the name, the type's FullName and one Table_row cell per row. All of this sits under a WizardXml.Table element next to Table_id. DataTable.WriteXml is the obvious alternative, but its schema does not match what the constructor reads. I still need to check that the constructor really expects these Strings element names.

Some cases need care. Reading a value from a deleted row throws, so deleted rows become empty cells. That keeps every column's cell count equal to the row count. Null and DBNull also become empty strings. I convert values with the invariant culture so that numbers and dates do not depend on the machine's locale. A test should round-trip a table through the constructor. It should cover null cells, a deleted row, and a decimal or date written under a culture that uses a comma as the decimal separator. The code that saves reports will probably need to call this, and that still needs a look.